Some local variables in the loading screen have misleading names. One called `length` holds a random index into the tips array. One called `farwards` holds the load stage that just finished. Rename them so they say what they hold, with behavior left exactly as it is.

In LoadUI, the code that picks a loading tip splits LocalLang.LOADING_TIPS on '_'. It gets a random int from CommonUtils.GetRandomInt(0, tips.Length) and stores it in a local named `length`, then uses it to index `tips`. The name suggests a count, but the value is an index, so I'll call it `tipIndex`. The progress refresh casts args[0] to LoadProgress, which the comment says is the stage that just finished. It keeps that in `farwards`, an unclear name, and then logs it and switches on it. I'll call it `finishedStage`.

This is a rename only. Each variable is used just where it's declared, so I only need to change the declaration, the index expression, the log argument and the switch subject. The random range, the log text and the case handling stay the same. I'm doing similar cleanups elsewhere alongside this. No new tests are needed beyond confirming that it compiles and the loading screen still shows a tip and advances loadStep.